If the how-to-play popup opened by Race Start is dismissed some other way, such as Escape, it keeps its contents and its pending race start. Opening Options later then shows the old how-to-play window, and closing it starts a race nobody asked for. A closed popup should be fully reset.

Today LobbyPopupUI only cleans up inside OnClickHowToPlayClose. That method hides howToPlayObj_, deactivates the popup and then calls howToPlayClose_, which is probably what starts the race. If the popup is hidden another way, which I expect is what Escape does, howToPlayObj_ and reviewObj_ stay active and the callback stays stored. When OnClickOption shows the popup again, the stale window is still there, and closing it fires the old race start.

Rather than patching each path that can hide the popup, I'll reset state in OnDisable: hide both inner windows and drop howToPlayClose_. That covers every way the popup closes. One catch is that OnClickHowToPlayClose would then null the callback before calling it, so the deactivation has to move after the invoke. The test should go Race Start, Escape, Option. It should check that the popup is shown without howToPlayObj_, then close how-to-play, wait, and confirm the scene is still LobbyHome.